The email helper's SendEmail method has a host-name parameter called SmtpClient, which reads like the client type rather than a server address. It should say plainly that it takes the SMTP server's host name, and sending mail must work exactly as it does now.

SendEmail takes the mail server's address as a string named SmtpClient and hands it straight to client.Connect, along with Port and true, which asks for TLS from connect time. The name is misleading. It matches the name of the probably-used SmtpClient class, yet it holds a host name. Anyone reading client.Connect(SmtpClient, Port, true) has to stop and work out whether a type or a string is being passed. I plan to rename the parameter to SmtpServer, which says what it is, and update the one use in Connect. Nothing else in the method changes, including the TLS argument. The other renames going on in the project are of the same kind: names that now say what they hold or do.

A parameter rename does not affect callers that pass arguments by position. Any caller that uses the named argument SmtpClient: would stop compiling, so I still need to search the project for such calls. A test only needs to confirm that SendEmail still connects to the host and port it is given. No behaviour should change.